The "own N crops" and "guest classes" achievements count wrong. Each time the game starts and recounts the guest and crop collections, the count is added to the saved progress instead of replacing it. Progress then grows with every launch, and players can claim achievements they have not earned. The saved progress should always equal the number actually owned right now.

In GameManager, the method ending in MainPlayManager.SavePlayData() counts unlocked guest classes. The one after it, headed "刷新所有菜字典 计算成就数量" (refresh all dish dictionaries, count achievements), counts crops from the veg dictionary. Both pass that count to DayTaskAchiCtro.Instance.AddAchiSave for AchiType.GuestsClassCount and AchiType.VegClassCount. AddAchiSave probably accumulates by default. That is right for event-style achievements, but wrong for a collection size that is recomputed from scratch. These refreshes probably run at startup, so every launch inflates the total.

AddAchiSave probably already accepts a third argument that chooses between adding and overwriting. Passing false at these two call sites keeps other achievements unaffected, so I prefer it to changing the default or adding a separate setter. I still need to confirm what false means inside AddAchiSave.

Tests should pin down that after a restart the crop achievement progress in achiKeyTypeDict equals the owned count, 3, and not a sum. Unlocking a fourth crop should make "Own 4 crops" claimable. A new claimable achievement can shift list positions, so I will probably need to re-index the watch-video day task item. The table test's DogConfig id also needs updating.